The Firecracker test suite builds the "records needing two discs" setup by hand in more than one place. It computes the size of the player files in a fresh install, then downloads WAV records sized so that a blank disc fits the player files and about one recording. `SplitOverTwoDiscs` has this arithmetic, and the test that downloads and burns across two discs repeats it. I want the download-only setup defined once, so the sizing cannot drift between the detect-based tests and the burn test.

Today `SplitOverTwoDiscs` does the whole setup inline. It calls `Fc.NewInstall()` and sums the sizes of the install's files, leaving out config.xml and lame.exe. It calls `Downloaded("wav", (player + 45000) * 5 / 4 + 4096)`, clicks `btnDetectDisc_Click`, and returns the `Fc`. `DownloadAndBurnOfRecordsNeedingTwoDiscsBurnsTheFirst` cannot reuse that helper, because it must not detect first; it clicks `startBurnButton_Click` on the freshly downloaded state. So it copies the same three lines of sizing. If someone tunes the 45000 margin or the 5/4 factor in one place, the burn test quietly stops testing a two-disc split.

I'll split the helper into two. `DownloadedForTwoDiscs` does the install sizing and the download and returns the `Fc`. `SplitOverTwoDiscs` calls it and then clicks detect. The burn test uses the new helper inside its `using` block. I'm not adding a flag to `SplitOverTwoDiscs` for skipping detect; two small, well-named helpers read more clearly. Their doc comments state the disc 1/disc 2 expectation once. Behaviour must stay identical: same install, same file filter, same size formula, same detect click. The existing two-disc tests and the burn test should still pass unchanged and are enough to pin this down. The same cleanup pulls the repeated ICS log lookup into `fc.LogFile` elsewhere in the tests.